The test that checks whether packing speaker simulation data queues a coefficient update reads the queue through the `RALDARENControl.Instance` singleton. Coefficient updates now belong to the application's main window. The test should assert against that owner so it keeps compiling and keeps verifying the behaviour.

Today the test builds a `SpeakerSimulation`, adds a `SpeakerSimulationAlg` as "IC 1", and calls `PackData`. It then expects the last entry of `RALDARENControl.Instance.CoefUpdates` to be the pair of that algorithm and the speaker cell. The coefficient update queue is probably moving off the `RALDARENControl` singleton and onto `MainWindow.Axd`, so that is where `PackData` will enqueue. Any remaining reference to the old location either stops compiling or reads a list that never fills. I only point the assertion at `MainWindow.Axd.CoefUpdates`. The arrange and act steps and the expected key/value pair stay as they are, because the behaviour under test has not changed.

One risk is that `MainWindow.Axd` is static shared state. Other tests that enqueue updates could leave entries behind. Checking `Last()` still holds as long as `PackData` appends to the queue. I still need to check whether `Axd` is set up in the test context, or the access will throw a null reference. Other tests and production callers of the old `CoefUpdates` also need the same retargeting.